In bonus game 8, the scatter map's settings, such as "appearAnimation", are never picked up during initialization. The code reads those values before the map is loaded from the game8.zip package, so the values from slot/map.xml are ignored. Also, Destroy stops the activator through a name that does not match the field that initialization actually assigns, so the activator may never be stopped. Both should work as intended.

Right now, initialization creates `activator` and then immediately tries to read `m_scatterMap` with `TryGetValue("appearAnimation", ...)`. Only afterwards, after loading `appearBW.tween`, does it open `slot/map.xml` from the game8 package and call `LoadMap`. That means the scatter map is still empty when it is queried, and the configured appear animation can never take effect. The fix is to move the package opening and the `LoadMap` call so they run right after the activator is created and before the block that reads the map. I keep the null check on the stream, so a missing map.xml still leaves the map empty as before, and `TryGetValue` then returns nothing. This matches the existing comment. Moving the load also seems cleaner than re-reading the values after it.

`Destroy` checks and stops `m_activator`, but initialization assigns to `activator`. I'll switch `Destroy` to `activator` so the object that was actually started is the one stopped. Whether `m_activator` is used anywhere else still needs a look. A test should confirm that a value for "appearAnimation" in map.xml is in effect after initialization, that a missing map.xml still initializes cleanly, and that `Destroy` stops the activator.